The AR loading code in ARManager uses misleading local names. When the Vuforia target files are unpacked from a book's asset bundle, the TextAsset holding the .dat content is called xmlPath, and the two output paths are called newPath and newPath2, so it is easy to confuse which bytes end up in which file. The target component is also called tat. I want these renamed so that each name says what it holds, with behaviour left exactly as it is. Anyone touching this loader later should be able to read it without tracing the values by hand.

Right now, after a short wait, the coroutine instantiates the prefab from curBookAB under canvasNode. It fetches the ObbetiaARTarget with GetComponentInChildren and hands its buttons and flags to ARPage.ConfigTargetUI. That local is named tat, and the comment above it refers to "tat is null". Further down, the loader takes the "<bookId>.bytes" asset from _ab as a TextAsset and names it xmlPath. It then builds newPath as "<bookId>.xml" under persistentDataPath, deletes any old file and writes tx.bytes there. After that it builds newPath2 as "<bookId>.dat" and writes xmlPath.bytes into it. So the variable called xmlPath is really the .dat payload, which is the opposite of what its name says. The newPath and newPath2 names say nothing about which file each one is.

I'm keeping this to a pure rename. The asset becomes datAsset, and the two paths become xmlPath and datPath. Reusing the xmlPath name for the actual .xml path is deliberate, because that is what a reader expects the name to mean. It is safe because the old xmlPath stops existing in the same edit, so no use can keep pointing at the TextAsset by accident. tat becomes target, and the comment is updated to match. I'm not restructuring this into a helper that writes one asset to one path. The duplicated delete-then-write is short, and folding it together would mix a behavioural refactor into what should be an obviously neutral change.

What must stay identical: the asset key "<bookId>.bytes", the base directory, both file extensions, and the delete-before-write order. The pairing must also stay the same, with tx.bytes going to the .xml file and the bundle's .bytes asset going to the .dat file. The vuforiaLoadPath assignment still rebuilds the .xml path itself rather than reusing the local. I'm leaving that alone, but it now visibly duplicates xmlPath and could be unified later. The null-target risk for prefabs without an ObbetiaARTarget is unchanged; this edit only corrects the comment's wording.

No other file references these locals, so nothing else needs updating. There is no new behaviour to test. A check that's worth having is loading a book and confirming that both "<bookId>.xml" and "<bookId>.dat" appear in persistentDataPath with the same bytes as before, and that Vuforia still loads the dataset.